Tapping Buy on the lucky gift in the shop queues ten normal award chests before any payment happens. A player who never completes the purchase still gets them. Chests should be granted only once the lucky gift is actually paid for, and a test should guard this.

In GameCore, the lucky gift case checks CheckBought. If the gift is not yet bought, it calls EatAwardBox(AwardChestType.NormalBox) ten times and only then calls payByAnySDK. So the chests are handed out on the tap, whatever the payment outcome. The payment-success path in PurchaseMgr's LuckyGift_BuyFlag case already sets the buy flag and adds the coins, so the chests belong there too. I'll move the loop into that case, next to addCoin. The other option is to keep the loop in GameCore and wait on the payment result. That doesn't fit, because payByAnySDK probably hands off to the SDK and returns before anything is known.

For the test, I extend MysteryBoxOpensAChestAndGivesItsAward. It taps the lucky gift's Buy on row 2 first, using the `#n` row selector in Host.Find, and leaves that purchase unpaid, which probably happens anyway in the test player. It then buys the mystery box on row 8. The run should show only the box's own chest and award, with no stray lucky-gift chests queued behind it.